In the helicopter controller's Start, the local that holds the helicopter destination list is called tempheli_class. The name says nothing about what it holds. It should be named for the tagged "heli_dest_pos" object it reads. This matches the clearer naming going into the spawner and the golden-effect script. Behaviour must not change.

Start finds the object tagged "heli_dest_pos" and takes its class_of_trans component into a local named tempheli_class. It then picks an index i from my_pos_id. If my_pos_id is -1 or not less than trasn.Length, it uses a random index in [0, trasn.Length). Otherwise it uses my_pos_id. It assigns trasn[i] to temp_target and sets flying. The name tempheli_class calls the value temporary and a class, which is misleading. The value is really the set of destination transforms. I'll rename it heli_dest_pos to match the tag. The name also fits the humvee_start_pos rename going into the spawner.

This is a rename only. It touches the declaration and the three reads: the bounds check, the Random.Range bound, and the index into trasn. The local is scoped to Start, so nothing outside the method changes. The fallback condition and range stay exactly as they are, including the case where trasn is empty. Compiling is the main check. An existing play-through should still show the helicopter picking the same destination for a valid id and a random one for -1 or an out-of-range id.